Icon rendering depends on the font name "Segoe MDL2 Assets" and on raw \uE... code points, which are hardcoded and repeated across many views. That ties icons to Windows and hides what each glyph means. Icon font and glyphs should be defined in one place.

Right now Ui.Glyph builds a Label, and Ui.ActionButton builds a FontImageSource, and both write the literal "Segoe MDL2 Assets" as the font family. The comment in ActionButton says the two helpers share one icon font so that glyph strings work in either. Callers such as HeroCard, EventCard, Rail, ProSheet and DetailOverlay pass raw code points like "\uE718" for a pin or "\uE74D" for delete. If the font is only named in scattered literals, any swap or per-platform choice has to touch every spot. If it is missed in one spot, that icon falls back to a font without those code points and draws as a box.

I'll have both helpers read Theme.IconFont, so the font can only change in one place. Callers will use named glyph constants on Theme (GPin, GDelete, GChevronLeft/Right and so on) instead of hex. A test should check that Glyph and ActionButton return the same font family, and that every glyph constant maps to a code point the chosen font contains. I'll also search the project for any leftover hardcoded font name or raw glyph string.